COM objects from the SAP Business One SDK are released in many places across the add-on, and each site calls the .NET interop release routine directly. This applies to recordsets, user-object metadata, grid data columns and SBObob. Each caller repeats the same low-level call with its own assumptions. There is no single place to adjust how releases behave, for example tolerating nulls, logging, or looping until the reference count drops. We want every release in the Ecotaxe class, and in the other helpers that do the same thing, to go through one shared, project-owned release routine. That would make the behaviour consistent and changeable in one place.

Right now clsEcotaxe calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly in two kinds of places. One is SBOUserObjectsMD after the UDO metadata is checked, which is released on both branches before the search setup and again in each branch of the management-mode detection. Another is oGDC_Child, oGDC and oGD at the end of each loop iteration in two grid-parsing blocks. The same direct call also appears in clsSBOForms, clsParamGeneraux and several SBOTools partials, which release recordsets, SBObob and accounting objects. Each caller talks straight to the interop marshaller. So any policy we want on releasing has to be copied to dozens of sites, and some sites already carry their own workarounds, such as the Try/Catch around comptaObject in SBOTools.

I want to route every one of these calls through ObsaTix.Objets.ReleaseComObject, the shared helper. I'm doing a direct substitution at each call site. The alternatives would be a local wrapper inside each class or a redesign of lifetime handling, for example Using blocks or deferring everything to BusinessObjectManager. A local wrapper just moves the duplication around. A redesign would touch control flow in code that has early returns and Catch paths, and I don't want to change when objects are released, only how. The argument is the same object reference in every case, so the signature should match one-for-one. I still need to confirm in the helper that the parameter type accepts the SDK interfaces as passed, and that it doesn't change return-value semantics, since no site uses the returned count.

Edge cases need a look. In the clsParamGeneraux getters the Catch path releases aRS/aRs again after the Try path may have released it already. rsZU in SBOTools is released in the Catch too. These sites depend on how the helper handles an already-released or Nothing object, so I'll check its behaviour before assuming the double-release is harmless. In clsEcotaxe, SBOUserObjectsMD is released before UDTExists is called in one branch, and I'm keeping that ordering unchanged. The grid objects are released per iteration, and that stays as it is. Beyond the files I'm already editing, I'll search the whole solution for remaining direct Marshal.ReleaseComObject calls so that none are left behind. I'll also make sure every project that makes these calls references the assembly providing ObsaTix.Objets.

For testing, I want to pin down that GetEcotaxeManagement-style detection still returns Ecotaxe_UDO when the UDO exists and DEEE_SORECOP_UDT when only the OPT1_DEEE table exists, with the metadata object released in both cases. The grid parsing loops should still process every row. A release on a recordset inside a Catch path should not raise a new exception that masks the original one.